The pending-job search mapping has fallen out of step with the job search criteria view model. It still reads DeviceId, DeviceGroupId, DateRange, FromUtcDate and ToUtcDate, but the view model now uses printer and custom-date naming. The mapper needs to follow the view model again so the project compiles and the user's chosen printer, printer group, date range and custom dates actually reach the pending-job search.

Today the static map from JobSearchCriteriaViewModel to PendingJobSearchCriteria casts source properties named DeviceId, DeviceGroupId, DateRange, FromUtcDate and ToUtcDate. The view model now exposes PrinterId, PrinterGroupId, RangeType, CustomFromDate and CustomToDate, so those lambdas probably no longer compile. The date range enum the domain expects is PADateRangeType, not DateRangeType, so that cast must change as well. I'm keeping the destination members on PendingJobSearchCriteria as they are. Only the sources and the enum cast move. That is narrower than renaming the domain criteria, and the domain names still describe what the search uses. The UserId and UserGroupId mappings stay the same.

The casts need care. CustomFromDate and CustomToDate are probably nullable, and the hard (DateTime) cast would throw when a non-custom range leaves them empty. I still need to check how AutoMapper's MapFrom handles that here, and whether PrinterId and PrinterGroupId can be null. In the same namespace, ChangeCustomFieldMapper now has an ambiguous CustomField, so it has to be qualified as Models.CustomField. A test should map a populated view model and assert that each domain field carries the right source value. It should also cover a preset range whose custom dates are empty.